Two media-player helpers crash on edge cases. Resetting the playlist can throw a second time if removing the broken playlist fails, and then no fresh playlist gets created. Pasting from the clipboard throws when the clipboard holds no data object. Both should recover quietly.

The playlist reset calls pls.clear() and then removes pls from playlistCollection. If that throws, the catch tries the same remove again before it calls newPlaylist("プレイリスト"). A remove that failed once will likely fail again. That second exception escapes the catch, so currentPlaylist never gets replaced and the player is left on a bad playlist. I'll wrap the retry in its own try with an empty catch. Then the new playlist is assigned whether or not the old one went away. I'm deliberately ignoring that failure here, because the goal is a usable playlist, not a clean collection.

In AddMediaFromClipBoard, Clipboard.GetDataObject() can probably return null, and then GetDataPresent throws a NullReferenceException. Guarding with a null check makes an empty clipboard a no-op, the same as a clipboard without FileDrop data. Tests should pin down three things: a failing remove still ends with a new current playlist, a null data object returns without error, and a FileDrop payload is still added as before.